The declaration business classes use descriptive handler names that do not agree with one another. The same contract-row handler is called ProcessContractRowChange, HandleContractRowChange or ApplyContractRowChange depending on the caller. The appendix flag setters are SetAppendix03Flag in one class and UpdateAppendix01_3Flag in another. Sheets that share the same handling are hard to line up, and callers are likely to reach the wrong method or none at all. Every class should use one uniform, index-based naming scheme for its cell-change, cell-click and clear-data handlers, so that each sheet's handler is found under the same name everywhere.

In this class, the appendix 1 loop calls ProcessContractRowChange and the appendix 2 loop calls HandleContractRowChange when the contract code in the table matches the selected row's code. Elsewhere, HandleContractRowChange is the declared name of the sheet 2 handler. Another class calls HandleContractRowChange from what looks like its appendix 1 path and ApplyContractRowChange from its appendix 2 path. So one name points at different sheets depending on the file, and at least one of the names probably has no declaration at all. The presence-flag methods for appendices 01-3, 01-4 and 01-5 also go by SetAppendix0NFlag here and UpdateAppendix01_NFlag in the sibling class, even though their summaries describe the same job.

I am settling on the positional names the other classes are moving to: CellChange_N for the per-sheet edit handlers, CellClick_N for click handlers, and ClearData_N for the per-appendix reset and flag methods. The sheet index is in the name, so the appendix 1 path calls CellChange_1 and the appendix 2 path calls CellChange_2 without anyone guessing. The host probably looks these up by sheet index, which would explain why descriptive names would stop it from finding them. That still needs a check before I rely on it. One shared descriptive name per role would not work, because the roles differ per sheet and the index carries that difference.

Only names change here: the bodies, the matching conditions and the arguments (row and col_TenDTac) stay as they are. Some callers or dispatch tables I am not touching may still use the old names and need updating. A test should edit a contract-linked row on sheets 1 and 2 and confirm that the sheet's own handler runs. It should also confirm that removing or adding appendices 01-3 to 01-5 sets the presence cell to 1 or 0 and recomputes indicators 25 and 26.